The audio prefetch loop uses misleading local names. A counter called `bytes` actually sums article part counts, needing a comment to explain it, and the cast article is named `go`. Rename these so the batching logic reads correctly without explanation, with no change in behaviour.

In the prefetch block, the loop walks `entry.allArticles` under a lock on `prefetchIgnoreIDs`. It casts each entry to `ServerArticle` and skips anything that is not a server article or does not need prefetching. When `prefetchIgnoreIDs.Add(FileID)` succeeds, it queues the article and adds `TotalParts` to a running total. It stops once that total reaches 175. It then calls `Article.PrefetchMessageIDs` only if the total is at least 30 and at least two articles were collected. The total is named `bytes`, with a comment admitting it counts parts, and the cast variable is `go`. I'll rename them to `partCount` and `serverArticle` and drop the comment, since the name now says it.

The thresholds, the break condition and the lock scope all stay exactly as they are. This is only a rename. A test, if any, should check that the same articles are batched and that the 30-part and 2-article gate still applies. The same pass also renames `articleID` to `fileID` where it holds `FileID`, and renames `MyYStream` to `TeeStream` elsewhere.